The render code for the master account-deletion page, and for several other backend and frontend pages, is cluttered with casts that add nothing. Every localized text is explicitly cast to string, and the form model is cast to object. This is noise that makes hand-written render trees harder to read and review. Clean these pages up so that the casts, and similar clutter such as single-use temporaries and opaque loop variable names, go away. Every page must render exactly the same text, tooltips, placeholders and form behaviour as it does today.

In this page, BuildRenderTree passes currentUser to EditForm's Model attribute with an explicit object cast. It also wraps each Localizer lookup ("AccountLoeschen", "Benutzername", "Loeschen") in a string cast before handing it to AddContent. The same pattern appears in the widgets, address-field, chat and guest-guide pages. Each of those places either passes a lookup to AddContent or AddAttribute, or concatenates it into a string. Nothing is broken; the casts are just redundant.

The Model cast is pure noise, because the attribute overload already takes object. The localizer indexer probably returns a LocalizedString. Without the cast it binds to the object overloads of AddContent and AddAttribute, and I expect the builder to stringify the value through ToString, which yields the localized Value. The string concatenation next to the "Sichtbar" lookup likewise calls ToString. I still need to confirm the element-attribute path in particular. If a tooltip or placeholder ended up holding the type name instead of the text, that would be a real regression. The alternative of adding a helper that returns plain strings would hide the same conversion behind another name, so simply dropping the casts is the smaller change.

While I'm in these files, I'll also tidy nearby clutter. That means renaming the i/j loop pair in the widget reordering to widget and i, and inlining the single-use test and s temporaries in the guest-guide save. This has to be done without changing when GetItem is awaited. A test should render this page and one page that sets a tooltip or placeholder. It should assert that the label text and the attribute values equal the localized strings.